When remote asset bundles need no manifest download, the resource manager never reports itself initialized. It should be marked ready in that case too. Also, a failed asset load currently leaves a null stuck in the cache, so every later load of that name fails instead of retrying.

In Start, remote mode only yields on the manifest request in one branch, yet afterwards it reads request.m_DownloadingError unconditionally. When no download was needed, request stays null. That read then either throws or at least never sets IsAssetBundleManagerInitialized, so anything waiting on readiness hangs. Having no request means nothing went wrong, so I want to treat a null request the same as a request with no error: readiness is set when request is null or its m_DownloadingError is null. The doc comment needs to say this.

AddLoadedResourceCache keeps the first entry stored for a name so that a duplicate finish cannot throw. But it also stores null when the asset is missing, and that null then hides every later attempt. I'll skip null objects so the next load tries again. Duplicate non-null entries still keep the first. A test should cover remote startup with no manifest fetch reaching readiness, and a failed load followed by a successful one for the same name.